Two problems in the scene-building code. First, the floating head in the opening scene gets a DecoAnims component but never moves; it should gently bob up and down forever once it has floated into place. Second, the final Atlantis boss stage's Star Ore find quest hands out a coin reward. That reward cannot work there, because the ending that follows destroys the manager that holds rewards. The quest should give no reward at all, and the stage's description should say why.

In the opening scene, the float head gets a bare DecoAnims through AddComponent, with nothing set. So it probably sits still, and it is meant to hover. I'll keep that component and set its bob fields in place: bobSpeed 1, bobY 0.05, bobEase EaseInOutSine, bobLoopNum -1 for endless looping, and bobLoop Yoyo, so the head goes up and comes back smoothly. Those types come from HOTween, so the file needs that using directive. I still need to check that DecoAnims only starts bobbing after the head's float-in, and that it doesn't fight whatever tween moves the head into place.

The boss stage builds its FindQuest with the Quest<FindQuest> helper, passing "Add Inventory", "Coins", "100". That helper probably turns those strings into a treasure command. That's the problem here: the ending after the portal destroys the manager that holds rewards, so a coin grant would fail or go nowhere.

I could add a no-reward path to the helper. But this is the only caller that needs one, so I'd rather build the quest by hand. I'll create a "FindQuest" child, add the component, and give it an empty treasures array, not null, so any loop over it still runs safely. The other fields stay as they were: itemNum 1, itemName and iconSprite "Star Ore". I should check whether the helper also set other fields that this hand-built version now skips.

I'll reword the stage's description to explain why there's no reward. To check it, I'd confirm the boss quest has zero treasures and that finishing it and going through the portal throws no error.